The slider controls in ValvoNia.Instrumentation.Standard are hard to read and review. In this control the auto-size measuring code declares a text format that nothing uses. The event raisers OnValueChanged and OnValueBeforeChange cast this to object before passing it on, which adds noise. The draw routine calls the clamped item index valuePoint, which reads like a pixel coordinate even though it feeds both the pointer position and the choice of active label. I want the code tidied so its intent is clear at a glance. Behaviour and public API must stay exactly as they are.

In the auto-size path the control creates a Graphics and a GraphicsAPI, then sets up DrawStringFormat fmt = DrawStringFormat.GenericTypographic. From what I can see, the label measuring never refers to fmt, so it is a dead local. The two raisers, OnValueChanged and OnValueBeforeChange, pass (object) this to their handlers. The sender parameter is already of type object, so the cast is implicit and adds nothing. Before I drop fmt I want one check that the measuring calls further down really don't use it. If the measuring code relies on a default format elsewhere, removing the unused local still changes nothing.

In drawing, the value Value.AsInteger is clamped into the range 0 to Items.Count - 1 and stored in valuePoint. It is used in two places. It feeds the pointerY formula, m_ScaleBottom minus valuePoint*m_ScaleHeight/(Items.Count - 1). It is also compared with the loop counter i to decide which label gets TextActiveFont and TextActiveForeColor. That comparison shows it is an item index, not a point. Renaming it to valueIndex makes the comparison i == valueIndex read naturally, and leaves the pixel result in pointerY as the only coordinate.

The other slider files get the same treatment. Single-use boolean temporaries such as flag, flag2 and so on, and bool loading, get inlined into their if conditions. Vague names like num, bulbpos and gpath become descriptive ones. The redundant ISubClassBase casts on Indicator in the classes namespace go away too. Doing all of this together keeps the style consistent across the family.

Every change here is a local rename, an inlined single-use temporary, an unused-local removal or an implicit-cast cleanup, so behaviour should be the same. The clamping and the single-item branch stay as they are, including the case where Items.Count is 1 and the general formula would divide by zero. Existing tests should be enough. They should confirm that pointerY is unchanged for in-range and out-of-range values, using the worked example of bottom 90, height 80, 5 items and index 2, which gives 50. They should also confirm that the highlighted label still matches the clamped index, and that both events still receive the control itself as sender.